In the QuavoTra.Helper method that saves a form's values for a process instance, the local variables for the form instance are called `_feob` (the existing record found by ProcessInstanceID and FORM_ID) and `_fe` (the record built when none exists). These names say nothing about what they hold, which makes the update-or-insert logic slow to read and easy to get wrong when someone edits it. Please give these locals descriptive names so the two branches are clear at a glance. Behaviour, persistence calls and return values must stay exactly as they are now.

The method parses `txt_flowhtml` into an `ELELIST`. It then looks up the `WFFORMINSTANCE` for `ProcessInstanceID` whose `FORM_ID` matches and keeps the first match in `_feob`. If that is not null, it deserializes `_feob.FORM_VALUE` into a `FORM_VALUELIST`, merges the element values into it, serializes the result back onto `FORM_VALUE`, calls `DB_UpdateFormINSTANCE`, and returns `wfForm.UpdateFormINSTANCE`. Otherwise it builds a fresh `WFFORMINSTANCE` in `_fe`, sets ProcessInstanceID, FORM_ID, a null activityGUID, AppInstanceID, ProcessGUID from `activity` and the serialized values. It then calls `DB_AddFormINSTANCE` and returns `wfForm.AddFormINSTANCE`. The problem is only readability: `_feob` and `_fe` are unclear abbreviations, and they look so alike that it is easy to mix up the found record and the new one.

I'll rename `_feob` to `_formInstance` and `_fe` to `_newInstance`. The names say the two roles: the instance that already exists versus the one being created. I'm keeping the leading underscore so the method's local style stays the same, since `_FORMVALUE` uses it too. I thought about restructuring further, for example pulling the two branches into separate methods or using `var`. That would touch more lines and risk changing behaviour in a change that is meant to be purely cosmetic, so I'm leaving that alone. `_FORMVALUE` also keeps its name, because it is used in both branches and is already clear enough.

The edge cases are only about completeness. Every use of each variable must be renamed: the null check, the deserialize call, the property assignments, and both the DB_ call and the `wfForm` call in each branch. If I miss one, it won't compile, rather than quietly doing the wrong thing. Because both are locals inside one method, nothing outside it refers to them, so no other code has to change. I should still check that neither new name hides a field or another local in the same scope.

No new test is strictly needed, since behaviour does not change. Any existing tests of this save path should pass as they are. If I add coverage, it should check both branches. When a matching instance exists, the update path runs with the merged FORM_VALUE. When none exists, a new instance with the expected ProcessInstanceID, FORM_ID, AppInstanceID and ProcessGUID is added.